Saving the security settings dialog fails when one of the number boxes is empty or holds something that is not a number, such as the lockout count, suspend time, maximum password age, minimum password length or remembered passwords count. The key filter only covers some of these boxes, and an empty box gets through anyway, so the save throws partway through. When that happens, the settings after the bad box are never written. A bad or empty number box should simply keep its stored value, and every other setting should still save.

Also, once the Results Database connection is changed, the dialog should treat the new connection as the current one.

UpdateSecuritySettings copies each checkbox and text box onto userManager in turn. Five of those assignments use int.Parse: tbLockOutCount into MaxFailedLogins, tbSuspendTime into SuspendTimeout, tbMaxPasswordAge into MaxPasswordAge, tbPasswordLength into MinPasswordLength, and tbRememberedPasswords into RememberedPasswordCount. According to the doc comment, the key filter only blocks non-digit keys in three of those boxes. None of them is protected against being empty, and the password length and remembered passwords boxes are not covered at all. Any such input makes int.Parse throw a FormatException mid-method. The assignments after it, including the experiment signing radio buttons, never run.

I could validate up front and show an error, but the wanted behaviour is quieter. An unparseable box is skipped, and userManager keeps whatever it already held. So I replace each int.Parse with int.TryParse into a local, and assign only on success. The rest of the method then runs regardless, and I reword the summary comment to describe the skip instead of the exception. TryParse still accepts a leading minus sign or spaces. It rejects values past int range, which are now skipped rather than thrown. I do not add range checks here. Whatever userManager's setters do with zero or negative values is unchanged, and I'd need to look at those setters separately.

In the results-database block, when newResultsDbConnection differs from currResultsDbConnection, the code assigns userManager.ResultsDbConnectionInfo and then calls SetResultsDbUserManagerConnection. It never updates currResultsDbConnection. So a later comparison in the same dialog would probably still see the old value as current and redo the change. I set currResultsDbConnection to the new value right after assigning it to userManager. I do this before the SetResultsDbUserManagerConnection call, so the field matches userManager even if that assignment fails and the message box appears. Whether that is the right state after a failure is worth a second look in the surrounding code.

Tests should cover several cases. Put an empty string and a non-numeric string in each of the five boxes in turn, and check that the matching property keeps its prior value with no exception. Check that settings later in the method, such as ExperimentSigning, still update. Check that valid numbers still land. Finally, check that applying the same new results connection twice only attempts the change once.